The TALBEVIO PowerWizard comment handler should pick up the comment already stored on an existing info sheet. When a program holds an info sheet whose comment source has text, creating the handler must leave that text untouched and report it as the handler's comment. Otherwise a user's saved comment could be lost or shown as empty.

The behaviour I want pinned down is what TALBEVIOPowerWizardCommentHandler does at construction when the program's sheet manager already holds an IInfoSheet with a CommentDataSource. The earlier tests in this class probably cover other cases, such as no program or no sheet. The case where the sheet already carries text is the one where an overwrite or reset would quietly destroy user data. So I check two things: the CommentSource's OriginalText is still "stored on the sheet" after construction, and the handler's Comment returns that same string.

I build the fake setup the same way the neighbouring tests do. Host<T>.Create with a member dictionary stubs get_CommentDataSource on the info sheet, GetAllOfType on the sheet manager returning a read-only list, and get_SheetManager on the program. I then set ProgramProvider.Program and reset it to null in a finally block, so the static state cannot leak into other tests. Only the test file changes. If the handler instead writes a default comment or builds a fresh source, this test should fail.